Receiving a large message body is slow: every network read re-decodes everything received so far into text, so the work grows quadratically with body size. I want each chunk decoded only once, and multi-byte UTF-8 characters split across reads must still come through intact.

Right now the receive loop writes each chunk into a MemoryStream `body`, then calls `Encoding.UTF8.GetString(body.ToArray())` and overwrites `content` with the result. So every read copies the whole buffer and decodes it from the start. For long bodies that is wasteful. Simply running `GetString` on each chunk and appending is not an option, because a read can end partway through a multi-byte UTF-8 sequence, and that would corrupt the character at the boundary.

So I use a `Decoder` from `Encoding.UTF8.GetDecoder()`, which holds incomplete trailing bytes until the next call. I allocate one char buffer sized by `GetMaxCharCount(bytes.Length)`, decode each `bytesRec` chunk into it, and append the resulting string to `content`. `content` now accumulates instead of being replaced, so I still need to confirm it is empty when the loop starts. The loop condition and `leng = content.Length` stay as they are. A test should send a body whose multi-byte characters straddle read boundaries and check that the text matches exactly.